The reward code calls quest condition updates and popup creation with bare integers: condition 3 for weapon grade acquisition, 17 and 18 for the repeat touch and monster kill counts, 15 for the normal quest clear count, and popup index 0 for the new-weapon popup. Readers cannot tell what these numbers mean, and a renumbering elsewhere would silently break rewards. Each of these calls, including the same new-weapon popup call in the gift list item, should name its condition or popup. Every call must keep triggering exactly what it triggers today.

Today `RewardManager` passes raw numbers to `QuestManager.UpdateQuestCondition` and `popupManager.setPopup`. The weapon grant path reports condition 3 with the computed grade. The daily reward path maps need type 7 to condition 17 and need type 4 to condition 18, as a comment there says. Another branch reports condition 15 with a count of 1. Both `Get_Weapone_Reward_animation` and the weapon branch of the quest reward code open popup 0 and then call into `popup_NewWeaponeGet`. Nothing ties these numbers to their meaning except scattered comments, and one of those comments may not match the name the value maps to.

I want each call to cast a named enum member to int. This follows how the same method already compares `_csvData.reward_type` against `(int)quest_reward_type.weapone`. I'll use `quest_condition_type` members `WeaponeGradeGet`, `TouchCountForRepeat`, `MonsterKillCountForRepeat` and `NormalQuestClearCount`, plus `enum_popup_tags.popup_NewWeaponeGet`. I still need to check whether those enums already have these members. If they don't, I'll add them with explicit values. The one firm rule is that each member must resolve to the exact integer it replaces: 3, 17, 18, 15 and 0. Changing the method signatures to take the enum types would be cleaner, but it would touch every caller across the project. Casting at the call site keeps this a pure readability change.

The condition-15 call carries a comment about epic-grade acquisition, but the value maps to `NormalQuestClearCount`. I'll keep the value 15, because behaviour must not change, and confirm against the quest data which meaning is correct. The comment probably deserves its own follow-up. The weapon grant call goes through `questManager.GetComponent<QuestManager>()` while the others call `questManager` directly. I'll leave that as it is. The same `setPopup(0)` call in `listitem_gift` for weapon gifts needs the same named popup so that all the new-weapon popups stay consistent. I should also search for other literal uses of these numbers.

A test should assert that each named member casts to its old integer. It should also check that each reward path still opens a popup that has a `popup_NewWeaponeGet` component and still updates the same condition ids with the same arguments as before.